The form code calls its localization, layout and currency helpers through cryptic abbreviations such as LT, LF and YEN, and imports the old bririlin namespace. This makes the UI code hard to read and maintain. Call sites should use descriptive helper names and the current kairo namespace, with no change in behaviour.

In the loading screen's draw path, the STATE_LOAD and STATE_REGIST branches build their status strings by passing Chinese source text to LT. They then append a dot for every WAIT frames and draw the result, passing it to LoadBox in the load case. The helpers have been given clearer names elsewhere in the codebase: LT becomes LocalizeText, LF becomes LayoutFormat and YEN becomes FormatYen. The package moves from bririlin to kairo. That means every caller has to follow, or it stops compiling.

I am renaming only the calls and leaving the arguments, the dot loop and the LoadBox call untouched, so rendering should not change. I won't keep LT as an alias, because the point is to retire the short names. I still need to grep the remaining forms for LT, LF and YEN calls and for bririlin imports. A test should check that these screens show the same localized text as before.